When the adapter reboot fails, the dialog closes but still runs the gateway search. If the user cancels or closes the dialog while the search is finishing, the portal check and its messages still run. A late find tick can also start the finishing step twice. After the dialog closes, nothing more should run.

As it stands, the start-up path calls Reboot() and then goes straight on to GatewayManager.Clear() and the blocking pause before searching. The comment at that point says the adapter is rebooted before the gateway list is cleared, so that the entry found afterwards comes from the restarted device. Quit() turns off myFindTimer and mySearchTimer. It then sleeps in one-second steps while pumping the dispatcher, and after that it calls CheckPortalAccess() and may show a MessageBox. Because the dispatcher keeps pumping during those pauses, Cancel or the close button can close the window partway through. onFindTimer can also queue dlgQuit through the dispatcher, so a callback queued before the timers stop, or after Cancel, can enter Quit a second time.

I add three small guards instead of reworking the flow into async code. After Reboot, I return if DialogResult is false. At the top of Quit, I return if myFindTimer is already disabled. I assume Cancel also disables that timer, but I still need to check that. After the pauses, I return if the window is no longer visible. The atomic decrement in onFindTimer is a separate change. Tests should cover three cases. A failed reboot must do no search. Two queued quits must run the finishing step once. A cancel during the pauses must not show the portal message.